When switching to another AED fails because its data could not be loaded, the app shows the error and rejects the switch. But the failed device stays recorded internally as the current selection. A failed switch should leave the previously selected AED and rescue in place, so that later actions work on what the user actually sees.

Right now the selection-change method first puts the busy status bar up. Then it assigns m_selectedAED from backingStore.GetAed(to) before running any checks. When the device has a LoadingException, the method restores the status bar, shows message M1006 and returns false, which vetoes the change. m_selectedAED still points at the failed device, though. The rest of the UI probably still reflects the old device and rescue, so the state and the display disagree. The simplest fix that fits the current structure is to capture m_selectedAED and m_selectedRescue before the fetch and put both back on the LoadingException exit. Reworking the code to fetch into a local and assign only on success would be cleaner, but it touches every later use of m_selectedAED in the method.

The same pattern appears in another file's copy of this method, so I'll fix it the same way there. This fix covers only the LoadingException exit. The other false exits, such as the null check, still need a look. A test should force a LoadingException while switching and assert that the method returns false and that both the AED and rescue selections still equal their earlier values.